The main page's view buttons (day, work week, week, month), the XML database button and the calendar control's load, navigation and appointment button events do nothing when used. They should drive the calendar through the page's view model so the sample actually works.

Right now the MainPage constructor calls InitializeComponent and sets DataContext to a new MainPageViewModel. Nothing connects the controls' events to it. The behaviour for switching views, loading the XML database and reacting to calendar navigation probably lives in the view model, but it is never reached. I keep a local reference to the view model, assign it as DataContext, and attach its handlers with AddHandler. `Handles` clauses would need the methods in the page class itself, and XAML commands would need ICommand plumbing the view model probably lacks. All the view buttons go to a single SetCalendarView handler in a loop, so that handler has to work out which view was asked for from the sender. I should check how it tells ButtonWeek apart from ButtonWeekView, since both exist and how they differ is unclear.

The view model's handlers must be public with signatures that match Click, Loaded, NavigationButtonClick and AppButtonClick. That still needs checking. A test should confirm that each view button switches the calendar to its own view, that the XML database button loads data, and that dbiCalendarSL1_Loaded runs once when the control loads.